When a pet's last particle disappears, the final particle frame stays painted on its window. If nothing else about the pet changes, the window is only moved from then on and never redrawn. The pet should be redrawn once more after its particles run out, so no stale particles remain on screen.

PetView keeps a cached key in _drawn made of the frame, facing, width, height and whether a name is shown. On each tick, if the new key equals _drawn, there are no particles and the pet is visible, it only calls Window.MoveTo. Otherwise it redraws. While particles exist, the count check forces a redraw every tick. On the tick where the count drops to zero, the key can match the one saved during the particle ticks, because particles are not part of it. So the move-only path runs and the last bitmap, still showing particles, stays on the window.

I add a "has particles" flag to the key tuple and to the type of _drawn. The transition from some particles to none then changes the key and gives exactly one extra redraw. The per-tick redraw behaviour stays as it is. I also update the comment. A test should pin down that a pet whose particles expire is redrawn exactly once and then goes back to moving only.